The private helper in the stopwatch view that refreshes the displayed time is called UpdateElapsedLabel. Its name doesn't match the label it updates or the rest of the view's naming, which makes the code harder to follow. It should have a clearer name, with no change in behaviour.

The view calls UpdateElapsedLabel from two places. One is TimerTick. The other is the stop path, which first disables the timer and then refreshes the label once, so the shown time is the value at stop rather than the last tick up to 100 ms earlier. The helper calls UpdateTarget on the binding to pull the current source value even when no change notification was raised. All of that stays as it is. Only the name is the problem: "Elapsed" suggests a specific property, while the method just refreshes the time label. I'll call it UpdateTimeLabel, a purely mechanical rename.

Both call sites and the declaration change together. Because the method is private, no other file can reference it. I still want to check the XAML for any string-based reference, though event handlers there wouldn't point at this helper. I don't need a new test. Existing behaviour, such as the label showing the stop-time value after stopping, should still pass unchanged.